The delete tests carry their own private helper that stubs the form's message box: it answers every box with a chosen result and records each box's title and text. Another test file hand-writes the same stub inline. This duplication means any change to how dialogs are captured has to be made in several places, and the copies can drift apart. The message-box stub should live in one place, next to the other shared test UI helpers, so every test captures dialogs the same way. Test behaviour and assertions must stay exactly as they are.

Right now the delete test class defines a static Answer(Form1, DialogResult) that creates a List<string>, replaces form.showMessage with a lambda that appends "title|text" and returns the given answer, and hands back the list. The tests call it several times within one run, switching between Yes and No, and then assert on the count and on prefixes such as "Aucune sélection|" and "Confirmation de suppression|…". Another test class does the same inline, always returning DialogResult.OK and adding to a messages list that it already holds.

The cause is that the helper sits in a single test class, so the other class had nothing to call. The shared Ui helper class already holds Run and the Find extension, so I am moving Answer there as a public static method. I am not making it an extension on Form1 like Find, because the call sites read clearly as Ui.Answer(form, …) and I want the signature to stay the same. Keeping the return value as a fresh list means that each time a test calls it again, the earlier captures are dropped. The delete tests depend on that, since their indices restart after each new answer.

The inline copy in the other test needs care. It currently appends to a list it declared earlier, and after the change that variable is reassigned to the new list. I still need to check that this variable is not captured or read somewhere in a way that holds the old list reference, and that the later assertions read the variable itself. The delete file loses its System.Collections.Generic using, and the helper file gains it. Separately, Paint is being renamed to ColourRow in the form, and the null check in ToggleProtection now reads through item?.Tag. Neither changes behaviour.

No new test is needed. The existing assertions already pin down the message format, the count, and the reset on each call, so they must pass unchanged.